In GetProperties, which builds a dictionary of Exchange property values from a sequence of ExchangeField descriptors, the loop variable is named itemPair. The name suggests a key/value pair, but each element is a single field descriptor with a FieldName and a ValueType. Anyone reading the switch on value types has to stop and check what the element really is. Please rename it so the name matches what is iterated. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the data dictionary code, where vague or numbered local names are being replaced with descriptive ones.

GetProperties loops over an IEnumerable of ExchangeField. For each element it switches on ValueType and adds one entry to a Dictionary<string, ExchangeValue>, keyed by FieldName. The cases are PT_LONG, PT_I8, PT_BOOLEAN, PT_STRING8, PT_SYSTIME and PT_MV_UNICODE. Each case calls GetFieldValue with a conversion lambda, and the default case throws an exception that names the unknown type. The loop variable is called itemPair, but nothing about it is a pair: the enumerable's element type is ExchangeField, and the body only reads its FieldName and ValueType.

The fix is a pure rename of the loop variable. I'm choosing field because it matches the element type, and the body already talks in terms of field names and field values. A longer name like exchangeField would be redundant inside a method whose whole job is Exchange properties. The parameter is spelled propertys, which is also awkward, but renaming a parameter widens the change. A named argument at a call site would break, so that is a separate decision. I'll leave the parameter alone and keep this change to the loop local.

The rename touches every case of the switch. Each case reads FieldName twice: once as the dictionary key and once as the argument to GetFieldValue. The switch expression reads ValueType, and so does the default-case exception message. I need to replace all of them so no reference to the old name is left; the compiler will flag any I miss.

The lambdas take a parameter named exchangeValue. They don't capture the loop variable, because FieldName is passed as an ordinary argument to GetFieldValue. That means closure capture over a foreach variable isn't a concern here. I also have to make sure the new name doesn't shadow anything. I don't know whether field is already a member name in this class. A local would simply hide a member of the same name, but that would still be confusing, so I'll check the enclosing class before settling on the name.

All the logic stays the same: which cases exist, the default values passed to ConvertValueTo (0, 0L, false, DateTime.MinValue, and the null string array), the .Value unwrapping on the nullable cases, and the exception text. Dictionary.Add still throws if two fields share a FieldName. That behaviour is out of scope here and I'm not touching it. The sibling cleanups follow the same pattern, such as emails2 becoming nonEmptyEmails and transactionState becoming transactionFailed, and they are confined to their own methods.

Since nothing observable changes, a test only needs to pin down the current behaviour. For a set of fields covering every supported RDOPropType, the result dictionary should have one entry per FieldName, holding the converted value. An unsupported ValueType should still throw an exception whose message contains that type in brackets. If no such test exists yet, writing it now would guard this method against later edits too, not just this rename.